Across the state-control classes, the boolean that GetHashData fills by reference to say whether a state record exists goes by different names: type, ifNull, flag. These names are vague or misleading. ifNull is true when a record is present, and type says nothing about meaning. Readers misjudge which branch handles a missing row. I want one consistent, self-explanatory name everywhere, with no change in behaviour.

In this camera state file, both CaseInit and SetState declare a local bool named type, initialised to true. They pass it by ref to GetHashData, from case_data in one and StateStorage in the other, and gate all camera work on it. When it comes back false, only a hint is logged. The name type suggests an enum or category, not "a record was found". Sibling classes make it worse: one uses ifNull, which reads backwards because true means data exists, one uses flag, and others use type. I'll rename them all to is_right. The particle class reuses the same variable as the ref argument to Motion_Compute.BoolConversion, and the visibility class declares it as Boolean and tests it with == true. Both of those keep their form and only change the name.

This is a pure rename. I also update the comments that mention the old name so they stay accurate. Nothing about logging, the PipCameraObj target, or the cached and try paths changes. Because the variable is local, nothing outside the methods depends on it. A test only needs to confirm the same behaviour for present and missing rows: camera settings applied when a row exists, and only a hint logged when it does not.